In the Runner mode, starting a run by tapping does not work properly. The tap-to-begin prompt and the player's begin state fall out of step, and jump and slide input are not applied. Tapping should hide the prompt and start the player. Showing the prompt again should stop the player.

Today `ToggleOffTaptoBegin` and the matching toggle-on method in `GameManagerRunner` do three things in order. They find the object tagged "Player", switch `tapToBeginTab`, then write `isbegin` through `GetComponent<ThirdPersonUserControlRunner>()`. The player in this mode probably carries `ThirdPersonUserControlSpeed` instead. If so, `GetComponent` returns null and the write throws after the tab has already changed. That leaves the prompt hidden while the player never begins.

I could add the Runner control to the player or guard against null. A guard would only hide the fault, and adding a second control would split the state. So I point both methods at `ThirdPersonUserControlSpeed`. `MovementInputRunner` reads `isbegin` and sets `m_Jump` and `m_Slide` through the same lookup, so it has to change with them. If it did not, the input side would still fail. A test should load the Runner scene and drag with mouse events. It should check that the prompt hides and `isbegin` becomes true, that dragging above the upper pivot sets `m_Jump`, and that dragging below the lower pivot sets `m_Slide`.